The generated UPDATE builders use a different name for the same flag in every file: comma, firstPass, first, paramConj, firstBit_. That flag tracks whether a SET column has been written yet. Several of these names are misleading, which makes the shared pattern harder to read and review. Please give it one descriptive name everywhere, with behaviour unchanged.

In the PROJ_SUMM_BURD_AMT update method, a boolean named comma starts false. It picks "SET" or "," in the AppendFormat for AMOUNT and is set true after the parameter is added. The name describes what the flag produces rather than what it records, and false means "write SET", which reads backwards. The sibling builders use firstPass, first, paramConj and firstBit_ for the same role. firstPass and first are arguably inverted, because they become true after the first column, not during it. I'm renaming all of them to columnWritten, since it states the fact the flag tracks. The comments that mention the old names also need updating.

This is a rename only. The SQL text, the parameter order and the DNUFields and schema checks stay exactly as they are. I'm leaving the odd forms alone, such as the redundant double assignment in PURC_ORDER_CURR and the empty-SET case noted in GJ_CURR. Existing tests that check the generated UPDATE text, a single "SET AMOUNT = " prefix, should pass without any edits.